When a dashboard is saved as a registered static report, the report's Direction can be written to the file under a name the report does not recognise when it loads. The layout then silently falls back to Horizontal. Saved reports should reopen with the direction they were saved with.

StaticReport writes the QueryStaticReport element's Direction attribute from MyQueryStaticReport.Direction.ToString. The reader in QueryStaticReport compares that text against the enum member names "Horizontal" and "Vertical", and any other text becomes Horizontal. A comment elsewhere in the code says Mono's ToString may give any name of a value. If QueryDocumentDirection has more than one name for the same value, the written text can differ from the name the reader tests, and a Vertical report reloads as Horizontal. QueryStaticReport's own writer and the panel-type setter change the same way, so all writers and readers agree.

I choose the written name explicitly: if the value is Vertical I write NameOf(Vertical), otherwise NameOf(Horizontal). Using NameOf ties the text to the exact member names the reader tests, and it cannot drift. Any non-Vertical value is written as Horizontal, which matches the reader's fallback. A test should save a report and check that the Direction text in the file is one of those two names and reads back unchanged.